The debug-forwarding code carries small leftovers that make it harder to read. A `work_id` local is never used, a `string.Format` call has no placeholder for the argument it gets, and a cast on `serial.BytesToRead` does nothing. These should be tidied up, with behaviour left exactly as it is.

In the forwarding listener, `work_id` is set to 0 and only ever handed to `string.Format("Debugger Session が接続しました。", work_id)`. That format string has no `{0}`, so the argument is silently ignored and the message is always the plain text. `serial.BytesToRead` is already an `int`, so `(int)` adds nothing. I'm dropping the local, printing the literal with `Console.WriteLine` directly, and removing the cast. I'm not adding a real session id to the message: only one client is ever accepted, so a counter means nothing there.

The same kind of cleanup is going into neighbouring files: format calls with no placeholders, `? true : false`, split declarations, and a redundant Guid cast in a format argument. Output text has to stay byte-for-byte identical, including the Japanese message. Checking that is enough, plus confirming that the serial-to-socket copy still reads `n` bytes and writes `len`.